The resource mapper and its interface no longer agree on what the default, full-detail conversion mode is called. The implementation refers to FullResource and the interface to Complete, while the mode's real purpose is to include properties flagged as detailed. Both should use the one current name so the code builds and reads consistently.

ConvertTo, in both its generic and Type-based forms, defaults its mode to ResourceMapperMode.FullResource. Detailed-flagged properties are copied only when the mode equals that value, and the comment says the same. The interface declares its defaults as ResourceMapperMode.Complete instead. The enum member now appears to be Detailed, so both stale references probably fail to compile. Even if they did compile, two names for one concept make it unclear what the mode does. I am renaming the implementation's defaults, the equality check and the comment to Detailed. In the interface I am changing the defaults and the doc line that names the default.

The defaults have to match exactly. In C#, optional parameter values come from the static type at the call site. A mismatch would change behaviour depending on whether callers hold the interface or the concrete mapper. A test should pin down that ConvertTo with no mode copies detailed properties through both entry points, and that any non-Detailed mode skips them.